The book view model has several bugs that show up when users switch languages or when downloads overlap. Immediate book requests can be silently dropped from the download queue, or the wrong book removed, because the queue is shared across threads. Refreshing the allowed languages resets a valid current language to the first allowed one. The cached xWords book data keeps returning entries from whichever language loaded first. Setting the reading level fails when the current user has no state. A save with no book data can also block later saves. Each of these should behave correctly.

The download worker reads the head of `DownloadBookQueue` with `First()` and later calls `RemoveFirst()`. The queue is a plain `LinkedList`. The level scan appends with `AddLast`, and an immediate request pushes to the front with `AddFirst`, and these can run on other threads. If an immediate request lands between the worker's `First()` and its `RemoveFirst()`, the worker drops that new head. The user's request is lost, and the book the worker is about to download stays in the queue. Unsynchronised calls on a `LinkedList` can also corrupt its links outright. The existing try, sleep and retry around the read only hides exceptions. It does not prevent the race.

I'll take a lock on the queue object for every add, read and remove. I'll also remove by value with `Remove(bc)` instead of `RemoveFirst()`. Holding one lock across the whole read-then-remove would also work, but the code between the two steps includes the checks that can break out of the loop. Removing by value keeps that flow as it is and still takes the right entry out even if a new head arrived in between. The comments already say the same book can appear more than once in the queue. `Remove` takes the first matching node, and the worker already skips a book once the cache marks it downloaded, so an extra copy is harmless. The nearby comment still describes the old non-atomic removal, so I'll reword it.

The language refresh ends with a branch that sets `BaseViewModel.CurrentLanguage` to `firstLang` whenever `firstLang` is positive. That overrides a current language the user picked and that is still allowed. I'll only fall back to the first language when `allowedLangs` does not contain the current one. In the reading-level setup, the `else` branch switches on the language to read values from the user's state. If `BaseViewModel.CurrentUser.State` is null, that throws. I'll guard that branch so a user without state keeps the existing `CurrentDisplayLevel` instead of crashing.

In `SaveBookJSON`, `isSavingBookJsonRun` is set to true before the null check on `dictionaryJson?.BooksJSON`. I still need to check where the flag is cleared. If the clearing only happens inside or after the populated path, a call with no book data probably leaves the flag set, and every later save returns early. Setting the flag inside the `if` keeps it tied to work that actually runs.

The xWords cache `_bookJSONs` is filled once and never keyed by language, as its own comment admits. After switching languages, lookups return the previous language's entries, and `SaveBookJSON` appends new entries to the wrong list. I'll record the language that was loaded and reload in both getters when it differs. Before reading, I'll clear the cache so that a missing file for the new language yields null rather than stale data. In the single-book getter, I'll look up the requested `bookID` in the freshly loaded list inside the reload block. Caching several languages in a dictionary is possible, but one language is active at a time, so a single slot is enough.

Tests should pin down several things. An `AddFirst` made between the worker's read and its removal must keep the new entry, and must remove the book the worker took. A current language that is still allowed must survive a refresh. Switching the language between two calls to the JSON getters must return each language's own entries, and a missing file must yield nothing rather than stale entries. A save with null book data must not block a later save. Reading-level setup with a null user state must not throw.